The services in Elrevo still build and accept the old `Velvotro.DTO.Icon` type. The rest of the WPF app is moving to the shared icon model in `Velvotro.Icons.Common.Model`, so this leaves two icon types that do not fit together. Loading a collection's icons, adding icons to a collection and removing one should all use the shared model type.

The collection service parses the server's "icons" array and builds each entry as a `Velvotro.DTO.Icon` with `Id` and `Name` taken from the JSON. `AddIconsToCollection` and `RemoveIconFromCollection` also take the DTO type. Elsewhere in the app, view models and helpers now import `Velvotro.Icons.Common.Model` and `Velvotro.Icons.Common.Enums` instead of `Velvotro.DTO`. So callers would hand this service the common `Icon`, and that no longer compiles against the DTO signatures. I am changing only the fully qualified type names in the three places. I keep them fully qualified rather than adding a using, because the bare name `Icon` could be ambiguous in this file. I still need to check that.

I assume the common `Icon` has settable `Id` and `Name` properties and also holds the other fields the projection fills. I need to check that against the model. The promise in the doc comment, that ids are written back by position, should still hold. A test should load a collection and check its icons. It should also add icons and confirm that the n-th returned id lands on the n-th icon.